The J17 save-and-resume tests for custom tour matches do not exercise the real flow. They write a saved match straight into storage with invented scores, build a match card by hand, and then call the save loader directly. As a result they would keep passing even if the menu, pause screen or match scene stopped saving or restoring a tour match. I want these tests to drive the real journey instead. That means starting a custom tour ODI from the menu, playing an innings, leaving through the pause menu, and returning to the tour. From there the tests should check that resuming brings back the actual second innings, and that discarding starts a fresh match.

Right now SavedTourMatch fakes everything. It sets up teams with setupTeamInTour("IND","AUS") and configures series settings and a stadium by hand. It serializes a doctored Match.mmd under CustomTourMatchUniqueKey and writes an "_info" string such as "IND|AUS|45|2|4.3|first|Eden Gardens". It then scrambles the live match and creates a CustomTourMatch card with Make, setting index, unlocked and active by hand. The resume test then calls sm.loadSavedMatch() itself and compares overs, target and difficulty. None of this shows that the game's own save point, the pause menu or the match scene's load works. The card, the saved data and the load call are all test inventions.

I'll rebuild the helper around the player's actual path. I boot to the menu and clear Prefences.p.IsFTUE so that no first-time flow gets in the way. Then I drive the menu with Run: the custom tour button, team selection next, the dashboard, the ODI series, match selection, and the first card's button. SquadStadiumAndMatch and StartMatch(userBats: true) get me into play, and AllOut(1) ends the first innings. The match saves itself as the second innings begins. Before leaving I capture the summary the resume modal should show. It is built from the opponent and your team's names plus a "0/0 (TRG :target)" tail, and the helper hands it back in place of the SaveMode. Then I pause, choose main menu, and wait until the MainMenu scene is active and LoadGameMenu.instance exists. I reopen the custom tour and take the first CustomTourMatch from CustomTourMatchSelection.instance.gridLayout. Its status must read "RESUME".

I prefer this over keeping the synthetic fixture and adding a few real calls to it. A half-faked save still decouples the test from the format the game really writes. The hard-coded "4.3" info field is exactly the kind of thing that drifts. Building the expected modal text from the live match also avoids pinning team codes, because the tour's teams come from whatever team selection defaults to.

For resume, I tap the card and assert the modal is open and contains the captured text. After pressing yes, SaveMode.instance.isUserPlayingSaveMode must be true. Rather than calling loadSavedMatch myself, I let the scene change happen and wait up to 300 frames for GameSceneG with GameManager.gm.currentState equal to matchRunning. The restored state must be the second innings (inningIndex 1), with the first innings at 1 run for 10 wickets. That is what AllOut(1) should produce, though I still need to confirm that against its definition. The saved summary's target must also match Match.mmd.target.

For discard, pressing no must clear the RSManager key and both PlayerPrefs keys, and isUserPlayingSaveMode must be false. The new match's yourTeam must equal CustomTourManager.ctm.customTour.yourTeam instead of a literal "IND". The game mode and the active first series match checks stay as they are. Then I wait for GameSceneG and check that StartMatch begins at inning index 0, which proves a genuinely fresh match rather than a hidden resume.

Things to watch are the frame waits, 50 for the menu and 300 for the match scene. The "frames 1" steps matter too, because the match selection grid must populate before I read its children. The "false" argument on customTourButton and mainMenuBtn also needs checking against those methods. Only this test file needs to change. The removed direct uses of SaveMode internals mean the helper no longer needs Make<SaveMode>.